The system-settings test suite has no coverage of the camera pages. Nothing checks that the connection page lists the connected camera models. Nothing checks that the delay page saves the chosen delay count and transfer speed per camera, or that the output-signal page saves its timing signal. The camera-setting node opens a different page depending on the configured camera type, and no test checks that either. We want tests that exercise these pages as a user would: edit values, commit, confirm the system ini holds the right values, and confirm that bad entries are refused.

The test class already has helpers that I lean on. UseSampleData loads a known dataset. Run opens the settings window. Open(Of T) navigates to a node by name and returns the page form. Update commits the page, and its Boolean result appears to mean "something was wrong". The existing tests follow that pattern, so the camera tests should too, without new infrastructure. The page pieces I need are SettingUIRun.Find for controls and FZ_PanDA_T.OnShown and Click for modal dialogs.

The first test covers the default camera pages. With the sample data, the connect page labels lblConnect0 and lblConnect1 should read "Monochrome 0.3M" and "Color 2M". The test asserts those texts so the page reflects what is connected. On the delay page I select the second camera in listCamera, setting both Focused and Selected, since the page may key off either. Then I set numCount to 10 and cmbSpeed to index 1, commit, and expect cameraDelay1 = "10" and transferRate1 = "2" under CameraControl. The speed index and the stored rate are not the same number, and the test should pin that mapping. The output-signal page stores index 1 as timingSignal "1".

The second test targets the node "CameraSetting", which resolves to a different form depending on FS_SYSTEM_CAMTYPE. I set it to "2" and expect CameraSettingIEEE1394Form. I also seed CameraConnect ID0 as "5" so the list dialog has a known first entry.

Validation is the edge case worth pinning. Typing "1a" into skbCameraID1 must make Update return True, and the ini must not hold "1a" for CameraIEEE13941. Then I open the detail list through btnSelectList0, choose index 0 and press OK. OnShown returns a function that confirms the dialog actually appeared. After that I fix the second ID to "7" and commit cleanly. CameraIEEE13940's cameraID should then be "5", which proves the picked list entry came from the connect data.

For the analog path I switch FS_SYSTEM_CAMTYPE to "1" and reopen the node, expecting CameraSettingAnalogForm. I first navigate to CameraConnectForm so that returning to CameraSetting rebuilds the page rather than reusing the IEEE one. That is probably needed, and it is worth checking how Open handles revisiting the same node. Choosing cmbCameraType0 index 5, the "Others" type, should enable btnSet0 to open CameraSettingDetailForm. I close it with OK, commit, and expect cameraType "5" under CameraAnalog0.

Nothing outside the tests should need to change, assuming the helpers and control names exist as I expect. The test names state the behaviour in plain words, matching the file's style.